When a release is deployed or a backup is restored, the runtime service is sent a stop command and the deployment moves straight on to backing up, deleting and replacing the current directory. If the service is still shutting down, or the stop did nothing because the tool lacks administrator rights, the files get replaced under a running process. That can fail partway through or leave a broken install. Deploy and restore should wait until the service has actually stopped. If it does not stop, they should fail with a clear message about administrator rights instead of touching the files.

Right now both the deploy path and the restore path call ServiceCommandAsync with "stop" and ServiceName, then go straight on to Backup (deploy only), Directory.Delete and CopyDirectory on CurrentDirectory. The result of sc.exe is logged and, for deploy, kept in `stopped`, but nothing checks whether the service really reached a stopped state. The sc stop command returns once the request is made, so the service can still be in STOP_PENDING. If the caller is not elevated, the service never stops at all. In both cases we end up deleting and copying files that the service probably still holds open.

I want one helper, StopServiceAsync, that both call sites use. It sends the stop and then polls InspectServiceAsync every 250 ms, at most 120 times, while the state is STOP_PENDING. Once the polling ends, any state other than STOPPED or NOT_INSTALLED throws an InvalidOperationException. The message mentions administrator rights and includes the native sc output. NOT_INSTALLED has to be allowed so that a first deployment on a machine without the service still works. Throwing, rather than returning a failed result, fits because the restore call ignores its result. I expect the surrounding code already turns exceptions into failed operation results, but I should check that. If ServiceCommandAsync returns null I pass null through unchanged, keeping whatever that case means today. The delay takes the cancellation token, so a cancel during the wait stops promptly.

Tests should cover three cases. A service that sits in STOP_PENDING for a few polls and then reaches STOPPED lets deployment proceed. A service that stays RUNNING produces the error before CurrentDirectory is touched. NOT_INSTALLED is treated as stopped.